When the trips graph resets because its period has run out, the graph's start date is not saved, so the stored first day stays on the old date. The first-day date should be saved whenever the graph resets, so the graph and its date labels stay correct across sessions.

In GraphsManager there are two paths that reset the trips graph. The else branch sets newDate to DateTime.Now, writes it to FirstDayGraph through PlayerPrefsHelper.SetString, and then calls DataGraphManager.Instance.Reset("Trips", 0). The other path is probably the one taken when the period has expired. It also resets and takes DateTime.Now, and it rewrites the Dates labels, but it never stores FirstDayGraph. The old start date is left in storage, so the next time the check runs it probably sees expiry again, or it shows wrong dates.

I'll write FirstDayGraph in that expiry path right after newDate is set. In the else branch I'll move the write so it comes after Reset, in case Reset touches the same prefs. I should check that Reset leaves FirstDayGraph alone. I'd also check whether a PlayerPrefs save or flush is needed. A test should force expiry and then assert that FirstDayGraph equals the new date. It should also assert that a second check right after does not reset again.